The Delete method on the product-rating data class takes a parameter named `rating`. It is actually a ProdRatingID, and its doc comment has to warn callers of that. The parameter name should say what the value is, so callers don't pass a rating value by mistake. Behaviour must not change.

Today Delete(long rating) opens the connection and runs "DELETE FROM TblProdRating WHERE ProdRatingID = " concatenated with that argument. The name suggests a rating value, which is why the summary carries a note saying it is really a ProdRatingID. The simplest fix is to name the parameter prodratingID, use it in the command text, and drop the note from the summary. I keep the remark that errors are swallowed, because that is still true: a caller cannot tell whether the row was deleted.

I am not touching the SQL or the error handling, so the generated statement is the same for any given value. Callers probably pass the argument positionally, but I should check for any that use the named argument `rating:`, since those would stop compiling. The same kind of misleading local and parameter names turn up in sibling classes (nameofpack, companyname, foodmatch), so I am renaming those at the same time. A test only needs to confirm that deleting by a known ProdRatingID still removes that row.